The static API facade in the Allaren.API namespace exposes only part of the controllers that the user context offers. InterfejsyRaporty, MagazynTowary, MediaPliki and MediaZdjecia are missing, so callers cannot reach reports, stock items, files or photos through it. They should be reachable the same way as the existing ones.

The facade is a list of static expression-bodied properties. Each one forwards to the property of the same name on Manager.AllarenUserContext, such as CRMRodo, CRMZdarzenia, DokumentyDokumenty and PlatnosciRozrachunki. Code that wants the report, stock-item, file or photo controllers has to go through the user context directly or do without. I am adding four properties in the same forwarding style and keeping them in alphabetical order, between DokumentyDokumenty and PlatnosciRozrachunki. I am not caching the controllers or wrapping them, because every existing entry simply reads through to the current context, and the new ones should behave the same after a logout or a change of profile.

This only compiles if the user context really exposes InterfejsyRaporty, MagazynTowary, MediaPliki and MediaZdjecia with those controller types, so I still need to check that. A test should confirm that each new static property returns the same instance as the matching property on the current AllarenUserContext.